There is no test for merging a second segment backward into the first. In that case the merged segment must keep the first segment's translation and its preview start offset, not the second segment's. Without a check, a change to merging could silently lose translated text.

The existing core tests exercise `SegmentList` and `SentenceList` with single-segment text: `GetWhichSegment` lookups and round-tripping a length. Nothing yet checks what `Merge` keeps when two translated segments become one. The risky case is a merge started from the second segment, when `_sentenceCurr` points at index 1. Whichever segment is "current" could plausibly win, so the first segment's `Target` and `TargetPreviewStart` could be overwritten or dropped. Only the test file changes, so I am documenting the intended behaviour of the merge logic as it stands.

I will build a two-sentence `SentenceList` where the first sentence has target "Premier" with preview start 3 and the second has target "Second". I set the current index to 1, wrap it in a `SegmentList`, and call `Merge` with the arguments used for a backward merge. The test should assert three things: exactly one segment remains, its `TargetRTF` is "Premier", and its `TargetStart` is 3. Together these show the merge produced one segment and kept the first segment's text and offset.